The device getters in the Synapse3 common client use misleading local names. A variable called `task` holds an HTTP response, and the value returned is named `condition`. Readers are confused about what is being awaited and returned. Names should say what they hold, with behaviour left exactly as it is.

In `GetByDeviceHandle` for the logo effect, the awaited result of `_http.Get` is stored in a variable named `task`. By then it is the response, not a Task. The deserialized `LogoLightingEffect` goes into `obj` and is then copied into `condition`, which the method returns. Neither name describes the value. The extra `obj` hop adds nothing, so I assign the deserialized result straight to the returned variable.

I name the returned variable `logoLightingEffect` and the HTTP result `response`. The same pattern repeats in sibling getters such as LED brightness, power settings and brightness region, and in the delete calls. Those get the same renames so the naming stays consistent. PascalCase locals like `DPI` and `DefaultMappings` become camelCase.

Behaviour stays the same in every case. The method still returns null on a non-success status or an exception, and it still logs through `SimpleLogger.Err`. No test change should be needed. Existing tests should still pass, including the null return on failure.